When a LeqFile import hits a database error, for example because the TimeHistoryMarker table is missing, the error is logged and then dropped. The caller cannot tell that the import failed. The error should reach the caller, and the import should not count as complete.

Right now the import code in the ImportExport namespace catches DBException, logs it through SolvoZo.SMS.Error.Logger.Exception under LOGGER_CATEGORY_ERROR, and carries on into the finally block. The exception goes no further, so a failed database write looks like a success to anyone calling DoImport. I want to keep the logging and the finally cleanup, and rethrow with a bare `throw;` so the original stack trace survives. Wrapping it in a new exception type would just make callers unwrap it. I still need to look at what the finally block and the rest of the method do with Complete, to be sure it stays false when the rethrow happens.

The test reuses the marker test's file. It creates a fresh database, drops TimeHistoryMarker, and runs a new LeqFile import against that database. It should pin down two things: DoImport throws DBException, and Complete is false afterward. Callers that relied on the error being swallowed probably need checking too.